The fuzzy word-matching class in GalriVia, the one the symbol search, the catalogue insert dialogs and the library window all create, carries a meaningless name, `_c26b_`. Anyone reading those call sites cannot tell what the field holds without opening the class. It should carry a descriptive name that matches what its own documentation calls it. Behaviour must not change.

The class is a partial, disposable fuzzy matcher. Its doc comment already calls it the SimSearch dictionary search library, and it points readers at the `_c26b_` name that the symbol and catalogue searches create. Inside the file the name turns up in several places: the class declaration, the constructor, the finalizer, the `sss` back-reference in `searchdata` together with that type's constructor parameter, and the public `sss` field in the thread-notification type. Outside the file, FindCtrlSymbol, InsertFromDkiDialog, InsertFromDkiDlg and LibraryWindow each construct one. I'm renaming the class to `SimSearch`, the name the doc already uses, so the comment and the code stop disagreeing. A wrapper or alias would leave two names in circulation, so I'm not doing that.

Since the class is partial, any other part declaring `_c26b_` has to be renamed too, or the build breaks. I still need to search the project for those parts and for any leftover references. Related unclear names in the same consumers are being renamed alongside it: `_c258_` becomes ProgressForm, `_c282_` CatalogueFile, `_c23c_` WindowPlacement, `_c23e_` MachineInfo. The finalizer still calls Dispose, which clears the shared static Nogoods dictionary, and I'm leaving that alone. A clean build is the main check. A quick test that a fuzzy search returns the same matches as before is a useful sanity test.